A storyboard action that crossfades an actor's animation and plays a sound breaks when its data is incomplete. If the named actor is missing, it crashes. If the actor has no Animator, the sound never plays, and a wait-for-end then crashes on every tick. Bad data should log an error and let the storyboard keep going. The sound should still play when only the animation is missing.

Today OnBegin calls GetActor(Name) and goes straight to src.GetComponentInChildren<Animator>(). A missing actor therefore throws a null reference. When the Animator is missing, the code logs and returns early. That skips GetResource<AudioSource>(Sound) and the SoundManager play call, so _audio stays null, or stale if the action ran before. Behaviour then reads _audio.isPlaying whenever WaitForEnd is set. That throws on a null source, and a stale one could wrongly report running. So the early return not only skips the sound but also leaves the action in a state that fails later.

My fix first resets _audio to null at the start of OnBegin. A missing actor gets its own log line and an early return, because nothing sensible can happen without it. A missing Animator only logs and skips the CrossFade, so the sound still plays. Behaviour treats a null _audio as finished and returns AS_END. Otherwise a failed begin would hang or throw. I leave the CrossFade call and its comment as they are. Whether SoundManager.Play copes with a null source when Sound fails to resolve still needs a look. Tests should cover a missing actor ending without an exception, a missing Animator still playing the sound, and WaitForEnd with a null source ending at once.